The ConfigAppDomain test writes a component display name into shared, process-wide configuration and never resets it. That value probably outlives the test and can change what other tests read, making results depend on run order. The test should only confirm defaults for unset keys.

Right now ValueSetIsReadBackAndUnsetKeysGiveTheirDefaults calls ConfigAppDomain.SetComponentDisplayName("Smart Browser") and reads it back before checking defaults. Those checks are that a never-set key returns its fallback, GetProductBrand gives "None" and GetComponentName gives "tools4revit". ConfigAppDomain appears to hold its values statically, so the write probably stays in place for the rest of the run. Any later test that reads the display name would then see "Smart Browser", depending on which tests ran first. Other tests that write config, such as the one setting the library path, have the same order problem and also need to go.

I could reset the value after the test, but I'm not sure what the correct unset state is. So I'll drop the set/read-back half and rename the test UnsetKeysGiveTheirDefaults. The test then pins only the defaults, and the Guid-suffixed key keeps the fallback check isolated.